The coin acceptor's frame building has a unit test, but the CCNet bill validator's framing helpers have none. I want a test that fixes the exact bytes of the ACK and NAK replies the terminal sends, including length and CRC. It should also check that a received frame is rejected when a byte is corrupted or its length byte disagrees with the buffer. A checksum or byte-order slip would otherwise break every exchange with the validator.

The tests already check the coin acceptor: specific CreateFrame outputs, plus a checksum that makes the frame sum to zero mod 256. CCNet works differently. A frame is sync 0x02, then what is probably the validator address 0x03, then a length byte covering the whole frame, the payload, and a two-byte CRC. The helpers are Utils.CreateResponse and Utils.CheckCRC in the BillValidator.CCNet namespace, so the test file needs that using. I'll compare against literal byte vectors: 02 03 06 00 C2 82 for ACK and 02 03 06 FF BA 8D for NAK. Recomputing the CRC inside the test would only repeat whatever mistake the implementation has, and fixed bytes also pin the order of the two CRC bytes.

For CheckCRC, I start from a valid six-byte frame with status 0x14 and confirm it passes. Changing one payload byte must make it fail. Next is a frame whose length byte says 0x07 while the buffer holds six bytes. It should return false rather than read past the end or accept it. I still need to check how CheckCRC treats that length field before I rely on it.